The data brokers are full of explicit object casts in null-or-value conditionals, like "id == 0 ? (object)DBNull.Value : (object)id", and other redundant casts. They add clutter and compiler/analyzer noise. Remove them across the Sqlite and Dao brokers while keeping exactly what gets stored.

In this file, the active scenario ID is bound as DBNull.Value when it is 0, and the field value is bound as DBNull.Value when it is null. The DBNull branch of each conditional is cast to object so the expression compiles. Since C# 9, a conditional whose branches have no common type is target-typed. Here the targets are a parameter's Value or an object argument to AddParameter, so the casts can go and the boxed result stays the same. The same pattern shows up in the scenario, alternative, data-set-type and calculation-options brokers, including String.Format arguments. Those are params object, so each argument is still converted to object. I'm folding in the other redundant casts at the same time.

The risk is compilation, not behaviour. I still need to check that the projects build with language version 9 or later. A branch pair that already has a natural type, like an object value against DBNull, keeps working the same way. Tests should pin that 0 or null round-trips as NULL and that non-zero IDs are stored unchanged.